The SOAP_VD test helper in DataTests runs its own HTTP relay in front of SoapServer. It picks a free port, runs a background listener thread, parses each request's XML to pull out the parameter DataSet, fakes the CheckConnection reply, and forwards everything else. The relay existed to work around two SoapServer problems under Mono: the diffgram row was dropped, and the "<" in CheckConnectionResult was lost. SoapServer can now record what each call sent and give a configured CheckConnection answer itself, so the relay should go. Tests should talk to SoapServer directly and still see the sent DataSets and the chosen CheckConnection reply.

Right now the Soap helper reserves a loopback port with a TcpListener, then stops it and binds an HttpListener to that same port. That leaves a window in which another process can take the port. A background thread pulls each context and hands it to Pass. Pass reads the body, finds the "ds" element by local name, and rebuilds a DataSet with ReadXml over an XmlNodeReader. It adds that DataSet to Sent under a lock, or adds null when there is no ds. If there is a DataSet, Pass forwards the raw body to Server.Url through WebClient. Otherwise it answers with a hand-built CheckConnectionResponse envelope around CheckConnectionReply. Server.Reply then passes the user callback `Sent[Sent.Count - 1]`, assuming the most recent entry belongs to the current call.

The relay exists only to make up for what SoapServer used to get wrong. SoapServer now appears to expose Url, a Calls collection whose entries carry Data, and a settable CheckConnectionReply. This helper compiles against those members with no other file changing, so they must already be there. With those in place the relay is pure overhead: a port race, a thread that lives until the listener closes, and its own XML parsing.

I could keep the relay and just tidy it. That would still leave two DataSet readers in play, and the test could pass on the relay's parsing while SoapServer's own handling stays wrong. Pointing Configure.SOAPUrl at Server.Url makes the tests exercise the real server path. Handing vReply `c.Data` is also more exact than taking the last element of a shared list. The old lookup could attach the wrong DataSet if two requests overlapped, and it read Sent without the lock that Pass used.

To keep callers unchanged, I keep the public names. Sent becomes a property that projects Server.Calls to their Data. CheckConnectionReply becomes a setter that forwards to Server.CheckConnectionReply. Some things differ, though. Sent now returns a fresh list on every read, so any test that clears it, adds to it, or holds on to it expecting live updates would behave differently; I need to check the callers. CheckConnectionReply has no getter now, so a test that reads it back would stop compiling. The old relay also put a null in Sent for CheckConnection calls. Whether Server.Calls records CheckConnection, and with what Data, needs a look, because any count or index assertion on Sent depends on it. I should probably also check whether enumerating Server.Calls is safe while the server is still handling requests.

Dispose gets simpler: it resets ConnectionType to SQLClient and disposes the server. The listener field, the thread and the Pass method all go. System.IO, System.Net, System.Net.Sockets, System.Text, System.Threading and System.Xml are then unused and can be dropped. System.Linq stays because the Select in Sent needs it. SOAPUserName and SOAPPassword are still set as before.

The existing SOAP_VD tests in this class are the real check. A DataSet with at least one row has to reach the Reply callback intact under Mono, which is exactly what the relay was guarding. A CheckConnection reply containing "<" has to come back unchanged. Sent has to list the parameter DataSets in call order, with the count the tests already expect.